The DynamicDataWriter sample has two bugs. On a machine with no writer, the form fails during startup when it wires up its event handlers, because there is no device to attach the erase handlers to. Erasing a disc after a write can also throw while the erase progress is being reported, because the progress bar still has the range the write gave it. The sample should open cleanly with no writer, and an erase should show 0–100 progress whatever ran before it.

The handler-wiring routine first attaches the data image's FileLayout reset and item-added handlers, then attaches OnEraseStatusEvent and OnEraseErrorEvent to _device with no check. With no writer, _device is null, so that code throws during setup. The image handlers still matter without a device, so I don't want to skip the whole routine. I will return early after the image handlers and before the device ones, and leave a short comment saying why. Wrapping each device line in its own check would do the same job but add more noise.

In the erase status handler, the ePerforming case sets prgTotal.Value straight from e.progress. ProgressBar.Value throws ArgumentOutOfRangeException when the value falls outside Minimum..Maximum. A write probably leaves the file count as Maximum, so erase progress that goes higher will throw. I could clamp the value inside the handler, but that would hide real progress and spread range logic around. It is cleaner for mnuDeviceErase to set prgTotal.Maximum to 100 just before calling EraseDisc. The handler comment will then point to where the range comes from. I am assuming Minimum stays at 0, which is worth a quick check.

Tests should cover two cases: frmMain opening with no recorders present, without an exception; and an erase after a write with few files, where the progress updates without an exception. The new UI test helpers for picking files should make the write-then-erase sequence easy to script.